The test base class reads the requested sound from ConfigAudio.xml through its own path, built from AppDomain.CurrentDomain.BaseDirectory. The game code reads the same file from beside Application.dataPath. The two locations can differ, so assertions can check the wrong file. Tests should see exactly the sound name the game scripts wrote.

Right now Requested() in the test base loads ConfigAudio.xml with XDocument and takes the root's audioName element. It builds the path from AppDomain.CurrentDomain.BaseDirectory plus "XML". Playing() calls it when AudioPath.Instance._sound.isPlaying. The Player class already has an AudioName() that loads the same file, but from Path.GetDirectoryName(Application.dataPath) + "/XML/". It is private, which is probably why the tests got their own copy. That copy can drift, and the base directory may not be the folder the game writes to.

Instead of fixing the test's path, I'll make Player.AudioName public, add a short comment on what it returns, and have Playing() use it. Then there is only one place that knows where the file lives. Requested() goes away, along with its System.IO and System.Xml.Linq usings. Callers of Requested() have to switch, such as the "traLoiDung" assertion after Check. Other test files may still call Requested() and need a look. A test should confirm that, after a click, AudioName returns the name the script just wrote.